In the gain-option button code, the local variables holding the two button styles have misleading names: a `Style` is called "converter" or "convert", and elsewhere "butt". Readers can't tell which style marks the selected button and which restores the normal look. This makes the highlight/reset logic harder to follow and maintain.

The handler walks the buttons in `GainOpts`. It compares each button's `Tag` to the value. When they match, it looks up "ButtonStyle4_nc" and applies it, and shows `PH` if the content contains "MIC". `resetButtons` looks up "ButtonStyle3_nc" and assigns it to every button. The variable holding the first style is named `converter` and the one holding the second is `convert`. Both names suggest a value converter, not a `Style`. A sibling file does the same thing with a variable named `butt`. The behaviour is fine; only the names hide intent.

I'm renaming the locals to `selectedStyle` and `normalStyle` in both files so the pair reads the same everywhere. The resource keys stay as they are, because XAML probably refers to them and renaming them would mean a wider change. This is purely local, so there is nothing new to test. The existing behaviour should still be confirmed: the matching button gets the selected style, `PH` appears for "MIC", and reset puts every button back to the normal style.